The 售价管理 form no longer fits the project's current goods, category and query APIs, and it edits the wrong field. Today it tracks edits on 商品名称 and marks a row as changed by blanking its 序号 cell. It saves through old goods helpers. Its loop over checked rows skips the rows that are checked and works on the unchecked ones. The wanted outcome: the form uses the same goods, category, barcode and query calls as the other ItemsSetting forms, edits and saves 默认进价, saves only changed rows, and acts only on rows the user has ticked.

The form currently leans on a layer of helpers: SetText, InputFocus, Click_Nobeep, ParseTo_Str and InitDgvDataSource on controls and values, plus db_Goods.GetBarCodeWhere, new db_Goods().Select, db_Goods.Fill_Goods_model and db_Goods.Update for data. It reads the tree node's o_GoodsType through ID and 编码, reads the query control through WhereSql and Init, and initialises the tree with InitTypeAll. The sibling forms in ItemsSetting are moving to plain WinForms members and a shared surface: biz_Goods.Query_oByID and biz_Goods.Modify, CommonFunction.sBianMa_Cond for barcodes, Query_查询.getWhere, Tree.Refresh_Tree, and o_GoodsType.分类ID and 分类编号. If this form doesn't move with them, it falls out of step with those forms, so I am porting it to the same calls.

Most of the helper calls have a direct WinForms equivalent. Text assignment replaces SetText, Focus replaces InputFocus, PerformClick replaces Click_Nobeep, and binding DataSource replaces InitDgvDataSource. dgv_售价_DataError still calls ShowFormErr with "存在重复数据". It probably has no base implementation to use any more, so I'm adding a small private one that shows a MessageBox, rather than pulling a frame dependency back in. One caveat: PerformClick does nothing if the save button is disabled or hidden. That applies both in FormClosing and on the unsaved-data prompt in Refresh_dgv, so the save path there needs a quick check.

The data side also has real behaviour fixes. Edit tracking currently works by blanking 序号 in CellValueChanged whenever 商品名称 changes, then hunting for empty 序号 cells. That overloads a display column. I am switching to a dedicated 是否修改 cell that is set to "修改" when 默认进价 changes. Both the dirty check and the save loop will test Convert.ToString(...) against "". Convert.ToString turns null into an empty string, so unbound or new cells read as unchanged. The save loop will read the key from 商品ID instead of ID, load the goods with biz_Goods.Query_oByID, copy 默认进价 through DataType.decimal_from_obj, and call biz_Goods.Modify with only "默认进价". That way no other field is overwritten. int.Parse on 商品ID still throws on an empty cell, but that is no worse than the current behaviour.

The filter becomes: category prefix on 类型编码 using gt.分类编号 when gt.分类ID > 0, and a barcode clause from sBianMa_Cond wrapped in parentheses so any OR inside it can't escape the surrounding ANDs. The query comes from db_Goods.dbFunction.GetDataSet. In the selection loop, the check moves to the 选择 column, and the test is flipped so rows that are not "True" are skipped. Right now it skips the ticked rows, which is backwards.

In Load, I am dropping the block that removes 批发价, 列名2, 列名3 or 资金价 based on exact matches of db_Config.售价商品类型权限. It compares against long literal strings, which is fragile. It also probably belongs with the role-based column hiding the other form does, but I need to confirm that the grid's designer columns and any permission handling elsewhere still cover it. I also need to confirm that the designer defines 是否修改, 商品ID, 默认进价 and 选择, because every string lookup now depends on them.

Tests should pin down the following:
- Editing 默认进价 marks only that row, and saving calls Modify for marked rows only, with "默认进价" as the field.
- Unmarked rows are left alone, and the unsaved-changes prompt appears only when some row is marked.
- A category node with 分类ID greater than 0 adds a 类型编码 prefix filter, and the root node adds none.
- The barcode clause stays parenthesised.
- The selection loop only processes rows whose 选择 is "True".